When the filters folder is missing the first time RuleFilterManager is used, the class fails to initialize and every later call keeps failing, even after the folder appears. A missing folder should leave the manager unloaded so that later calls can load the filters once the folder exists.

Right now the static constructor sets _isLoaded to false and calls EnsureLoaded directly. If the filters folder does not exist, the exception escapes the type initializer. The runtime wraps it in a TypeInitializationException and marks the type as failed, so every later access to RuleFilterManager throws again. The class is poisoned for the life of the process, even though EnsureLoaded is clearly meant to be re-entrant, guarded by _isLoaded.

I'll keep the eager load but catch InvalidOperationException around it in the constructor. That way _isLoaded stays false and the next call into EnsureLoaded retries. I'm assuming that is the exception EnsureLoaded throws for a missing folder. I still need to check that, and also that any other failure in it should keep propagating, which is why I'm not catching everything. Moving all loading out of the constructor would also work, but the narrow catch keeps startup behaviour the same when the folder is present.

A test should start with the folder absent, touch the class, create the folder, and confirm that a later call loads the filters without a TypeInitializationException.